Rewards earned away from the game are being lost. When a player comes back from a video ad or from the Tapjoy offer wall, nothing collects what was earned there. A free-coin task whose page was still open when the app closed never pays out. Progress between explicit saves can also be lost if the game closes. These rewards should be paid reliably, and the game should save itself on a regular schedule.

Right now `Start` in GameModel only calls `adsHandler.CheckDailyReward()`. Nothing reacts when the app resumes. Rewards held by the server for a Flurry video, or points earned on the Tapjoy wall, are only picked up if something calls `CheckFlurryRewards` or `UpdateTapjoyUserBalance` directly. The save already records `needToRewardFreeCoinTaskOnStartUp` with `currentFreeCoinsTaskType`, so I can act on it at startup. I clear the flag before calling `RewardFreeCoinTask`, so re-entry can't pay twice.

Resume is the natural hook, so I use `OnApplicationPause`, ignore the pausing edge, and act only on `false`. I check Flurry only while `checkFlurryCount > 0`. Tapjoy runs once, behind `needToCheckTapjoy`, which I reset before updating. The ads handler probably has to set these when it shows an ad or the wall; that still needs a look. For autosave, a coroutine loops on `serverVars.autoSaveDuration` and calls `SaveGame`. Tests should pin down these cases:
- a boss-death video credited server-side is paid after pause and resume;
- Tapjoy points are paid after the wall is shown and the app resumes;
- an open free-coin task pays on restart with the flag cleared;
- an autosaved `battleRunAdCount` survives a restart.